Player progress does not survive a restart. The JSON helper's serializer and its pretty-printer both return an empty string, so anything written to disk comes out blank. Parsing a document whose root is a plain value such as a string or number does not return that value. A non-recursive directory delete also removes non-empty folders. Saved state (dollars, prizes, unlocked quest cells) should be written out and read back intact on the next run.

ToJSON and Beautify are stubs that return string.Empty, so the upcoming save path for cMasterPrefs would write nothing. Newtonsoft is already used in this class for reading, so I will use JsonConvert.SerializeObject for ToJSON and JToken.Parse(...).ToString(Formatting.Indented) for Beautify. I am keeping the hand-written token walk in the parser instead of switching it to JToken. That walk builds plain Dictionary and List trees and drops nulls inside arrays, and callers probably depend on that shape and on the long and double numbers it gives. For a root scalar, the parser reads jsonReader.Value after the read loop has ended. By then the reader has probably moved past the token, so the value is lost. I will capture the value in the default branch while objectStack is empty, and use it when lastObject is still null. A root null still comes back as null. DeleteDirectory ignores its recursive argument and always passes true. I will pass the argument through, so a non-recursive delete of a non-empty folder throws, as System.IO does.

Tests should pin these down. Parse<string> of a quoted string should return the string. An object with an array containing null should parse with the null dropped. Serializing, re-parsing and serializing again should give the same text. Beautify output should contain an indented line like the key "a" with its value. DeleteDirectory with recursive false on a folder that still holds files should throw IOException, and with true it should remove the folder. A restart test should also confirm that prefs written on quit load back.